The volume-fade coroutine in NewbZoneManager copies the requested target volume into a second local that is never modified. That makes the fade logic harder to read, because it suggests an adjustment that never happens. Remove the redundant copy and leave fade behaviour exactly as it is.

The fade coroutine takes desiredVolumePercent and immediately copies it into desiredVolumeModified. Nothing changes it afterwards. The copy then feeds the difference calculation with the current value, the early-exit comparison inside the loop, and the final SetTypeValue snap. The name implies some scaling or clamping that does not exist, so a reader goes looking for it. I'll use the parameter directly in all three places. Because the value is identical, the arithmetic, the stop condition and the final set behave the same as before.

I won't try to fix anything else in this pass. The divide-by-zero on a zero duration stays as the existing comment describes. The fadeUp direction check also stays, so a start value already beyond the target still stops at once. No other code refers to the local, so nothing else needs to change. If a test exists, it should check that a fade up and a fade down still end exactly on the requested value after the loop finishes.